Pooled enemies' guns drift off schedule. Every time a gun is disabled and re-enabled, its start time and repeat delay pick up more random jitter, so after many reuses its first shot can land far outside the intended window. Each enable should vary only within its configured jitter. Separately, the chain label's colour tag is malformed and should read correctly.

Right now BasicAI.ExecutePattern does start = start + Random.Range(-startRng, startRng), and the same for delay. It probably runs on every enable, so each reuse adds a fresh offset to a value that already carries earlier offsets. That is a random walk: after many reuses a gun's timing can wander well beyond ±startRng. I could clamp start afterwards, but that still lets it drift and needs bounds nobody has set. Instead I'll keep the configured start and delay in private fields captured when the component initialises, where gsm is looked up, and compute each enable's values from those plus one fresh random offset. Code that edits start or delay directly after initialisation would then be overridden on the next enable, which I still need to check for.

The stage test should set startRng to 0.2 on "Drip Gun 0" and toggle it off and on 100 times. It should then confirm that no Spray has fired after 0.46 seconds and exactly one has after 0.44 more. The chain label string in ChainBehaviour has seven f's in its colour ("#fffffff"), which is not a valid hex colour. I'll fix it to "#ffffff" and update the expected label text in the chain test.